The login form still authorizes against the old web API client and only checks whether the user is staff, so deactivated staff can get in. Login should go through the account info API, refuse anyone who is not active staff, and show that API's error message on failure. Picking a saved user name should also fill in the name field.

Right now the login handler awaits WebApiClient.GetAccountInfo(UserName, password, c). It checks IsSuccessStatusCode, shows apiResult.Message when authorization fails, and checks Result.IsStaff for the access restriction. Account facts now come from the account info API, which returns a response carrying Success, ErrorMessage and Data. So I am switching the call to AccountInfo.GetAccountInfo and reading those fields. The gate moves from IsStaff to Data.IsActiveStaff, so a staff account that is no longer active gets the "Доступ ограничен" message. On failure the error box and _resetLoginState() stay as they are; only the message source changes. I still need to confirm that AccountInfo.GetAccountInfo takes the same three arguments, including the cancellation token.

In _usernameConstant_SelectedIndexChanged I read SelectedItem as a string. That is probably null when the combo box is bound to objects with a value member, so the text box never updates. SelectedValue fixes that. Tests should cover three cases: a failed response shows ErrorMessage and resets the state, a successful response that is not active staff is refused, and selecting a saved entry fills _usernameTextBox.